The server-side name and guest-ID checks use hard-coded limits: display names are cut at 24 characters and guest IDs are capped at 64. These numbers can drift from the limits the protocol defines for clients and other server code. Both checks should follow the shared protocol limits.

In ServerNetworkService, the name sanitizer cuts the cleaned string to 24 characters, falling back to "Oyuncu" when it is blank. TryNormalizeGuestIdentity rejects guest IDs shorter than 16 characters, longer than 64, or containing a non-hex character. The upper bounds are bare literals. The same service, across its other parts, is moving its magic numbers onto shared constants: the protocol version, party size, admission slots, room code length, and the tick and snapshot rates. So these two limits should read from ProtocolConstants too, and the rule stays defined in one place.

I point the name truncation and the guest-ID upper bound at ProtocolConstants.MaxDisplayNameLength and ProtocolConstants.MaxGuestIdentityLength. I leave the 16-character minimum and the hex check as they are. Someone still needs to confirm the shared values are 24 and 64 so behaviour does not change. A test should cover a name exactly at the limit and one just over it, and guest IDs at 16, at the max, and at max plus one.